The MainForm partial classes fail to compile. Several files import namespaces from libraries the project no longer references, such as oFunctionLib and Veltetec.oLogger. The button-detection timer is also still referred to by a stale name. The form should build cleanly again, and the Proscope Capture detection timer should keep working as it does now.

This file imports oFunctionLib and Veltetec.oLogger, and nothing in it appears to depend on them anymore. It also sets ProScopeButtonTimer.Interval to 1000 after the first tick, so later detection passes run every second. The timer is now called SelvaLixButtonTimer. The designer sets its Interval to 3000 under that name, the start-up code calls SelvaLixButtonTimer.Start() when the product is "Proscope Capture", and the Tick wiring hooks ProScopeButtonTimer_Tick onto it. The old name no longer resolves, so I'm renaming this reference rather than adding an alias field, which would leave two names for one timer.

I'm keeping the handler name ProScopeButtonTimer_Tick, since the wiring still uses it. I also have to check that no other file still references ProScopeButtonTimer or a type from the dropped namespaces. A build check should confirm the project compiles. A test should confirm the timer begins at 3000 ms and switches to 1000 ms after the first tick.